Tidy the LAN server finder's success path. After a valid WouBox response it copies `baseUrl` into a redundant local before logging and resolving the promise. This is a small readability cleanup with no change in behaviour, done as part of a wider tidy-up.

When a probe returns JSON that passes `IsValidJsonWithVersion`, the code marks `_ipStatuses[baseUrl]` as "success". Just before that, it assigns `baseUrl` to a local `resIp`; it then prints "Found WouBox at " with `resIp`, and later calls `promise.Resolve(resIp)` if the promise is still pending. The local is a plain copy that is never changed, so it adds a second name for the same value. Readers have to check that the two never differ. I will use `baseUrl` directly in the log line and in `Resolve`, and drop the alias.

Nothing else needs to change. The first-result-wins check on `promise.CurState == PromiseState.Pending` stays as it is, and so do resetting `IsScanning` and cancelling `_scanCancellationToken`. No test needs updating, though a test could confirm that a successful scan still resolves to the same base URL it probed. The same pass tidies other code: it renames a misspelled reader variable and removes empty UI dispatcher posts in the engine.